The side-quest icon only animates properly the first time. After it has faded out and is started again, it comes back invisible or partly faded instead of replaying from full opacity. A second start should show the icon fully and run the whole fade again.

StartAnim currently resets delayDuration to 2 and re-enables the game object, this script and the animPos bob. It does not touch the fade state. The fade progress t and alpha keep whatever values the last run left, and so do the alpha channels of shadow.effectColor, txt.color and myImage.color. Once a run ends at zero alpha, a restart either shows nothing or resumes from the end of the fade. I could rely on OnEnable, but the object may already be active, so that is not dependable. The clean fix is for StartAnim itself to zero t, set alpha back to 1, and write that alpha into the three colors at once. The shadow and text get alpha minus 0.04, which probably mirrors the offset the update loop uses.

A test should run one full animation to zero alpha and call StartAnim again. It should check that myImage alpha is 1 straight away, and that after the delay plus part of the fade it reaches the expected midpoint. The midpoint shows the fade really restarts and does not just jump.